VisualMaterial.Brighten is supposed to scale the diffuse colour and cap it at one. Instead, every channel ends up at one or more, so any brightened material turns white or blown out. Separately, materials that compare equal but have different names can hash differently. That breaks dictionary and set lookups. Both need fixing.

Brighten multiplies DiffuseColor by the factor and then combines it with Vect3F.One through MaxCoords. That takes the larger value per coordinate, so every channel becomes at least 1. The result is a floor at one, not a ceiling. Using MinCoords instead keeps the scaled value wherever it stays below one and clamps only the channels that go over. The comment above it needs the same correction.

GetHashCode mixes Name into the hash when it is non-empty. Equality probably ignores the name, which is why the doc comment itself admits equal materials can hash differently. That breaks the hash/equality contract, so I'll drop the Name term and keep diffuse, alpha and texture. Equals should still be checked to confirm it really ignores Name. A test should use a colour like (0.2, 0.4, 0.8) brightened by 1.5 and assert 0.3 and 0.6 within tolerance, with the third channel clamped to exactly 1.